Each press of V in MeshSwap creates a fresh copy of myMesh and assigns it to the MeshFilter, but earlier copies are never freed. Repeated presses therefore pile up orphaned meshes. Only the current copy should stay alive, while each press still gets its own independent copy.

Right now Update checks Input.GetKeyDown(KeyCode.V), calls Object.Instantiate(myMesh) into a local Mesh, and assigns it to GetComponent<MeshFilter>().sharedMesh. Instantiated meshes are engine objects that are not released just because nothing references them any more. Since the copy lives only in a local, the script loses its handle right after assignment and can never clean it up. I'll keep the copy in a field instead and destroy the previous one before instantiating the next. That keeps the point of copying, which is not sharing objMesh's mesh, without unbounded growth.

On the first press the field is null. I'm assuming Destroy on a null reference is harmless, which is worth confirming. Otherwise I'll add a null guard. Destroying before reassigning sharedMesh may leave the filter pointing at a destroyed mesh briefly, but Destroy is deferred to the end of the frame, so it is probably fine. Nothing here frees the last copy when the component is destroyed, which may still need a look. A test should press V several times and check that only one instantiated copy remains.